The partial class OracleSalesGateway uses cryptic names in several places. The injected account-session store is held in a field called `cat`, and a one-letter helper `B` reads 0/1 database columns as booleans. Both names make the password-change, permission-listing, login and invoice code hard to read. I want these renamed to descriptive names across every part of the class, with no change in behaviour.

The constructor puts the `AccountSessionStore` into the `cat` field. That field is used for login, for manager-credential validation on discounts, and in this file for `ChangeForActorAsync` when a password changes. The helper `B(NpgsqlDataReader, int)` converts the column value to an int and returns true when it equals 1. Here it fills five permission flags per row in `GetUserPermissionsAsync`, and elsewhere it reads the MANAGER column. Neither name says what it holds or does. I'm renaming the field to `_accountSessions`, which matches the `_connectionString` convention, and the helper to `ReadFlag`, which describes the 0/1 read. I'm not replacing the helper with something like `GetBoolean`, because the current conversion goes through `ToString` and the column types may not be real booleans. Keeping the body identical keeps the behaviour identical.

Since OracleSalesGateway is a partial class, every partial file that touches `cat` or `B` has to change together or the build fails. That covers the field declaration, the constructor, authentication, discount approval and the invoice-register queries. I still need to search the project for any remaining references. The compiler is the main check here. Existing tests around permissions, password change and manager detection should pass unchanged. A test worth having is that a flag value of 1 reads as true and 0 reads as false.